When I pick "Replay my ghost" from the ghost options after a race, the replay starts, but the ghost options screen stays open over it. It should close so the replay runs cleanly. I should also still be able to come back to the ghost options afterwards and delete my ghost.

Right now ModeGameRace.ChangeState fetches the StateGameRaceStartMenu and calls its `a` method with the new state. That only swaps the screen the start menu holds. Anything open on top of it stays attached, including StateGameRaceGhostTraining when the call comes from the ghost options. So the replay's racing state runs with the options still up. The doc comment already says the call is made "from its ghost options", so this path is the normal one. The fix should close whatever is layered over the menu. I don't want to close only the ghost training state by name. Instead I'll walk ChildList, close every child that is a State other than the menu, and then hand the state to the menu. I iterate over a copy of the list, because CloseState probably changes ChildList.

The test should replay the own ghost from the options. It should check that race.IsReplay is set and that StateGameRaceGhostTraining is no longer attached. It should check that the replayed final time equals the stored ghost's time. It should then go back through Back and Ghost and confirm the options still work, with Delete enabled and deleting the ghost.